Every data-file-store view in StoredProcedures.Views starts with the same four lines: get the entity map's empty table, name it, and let every non-key column hold nulls. ViewBatchProcessDetailClaims, ViewProvider, ViewFaxQueue and the rest each copy this. A fix to how a view's empty table is set up would have to be made in every view. One shared way to get that table is wanted, so the views cannot drift apart.

Right now, Run in ViewBatchProcessDetailClaims builds its DataTable from ObjectContext.EntityMapFactory.GetMap(typeof(ViewBatchProcessDetailClaims)).CreateDataTable(). It sets TableName to the view's name. Then it uses LINQ to set AllowDBNull on every column outside rows.PrimaryKey. ViewGlobalPeriod, ViewFindWaitingListDetail, ViewClaimReport, ViewProvider, ViewJobHistory, ViewFindUser, ViewRPNVisit and ViewFaxQueue repeat it nearly word for word. Only the type and the name string differ, and each name string matches the type's name. I'm adding a small static helper, ViewTable.Empty(Type), and each view calls it with its business-object type. I pass a Type rather than a name string so nobody can mistype a name, and I take the table name from the type.

The helper has to keep the key columns non-nullable, because rows are found and merged by key. Every other column must still accept nulls, since a missing lookup such as no person or no claim leaves it empty. After this, the views no longer use LINQ, so each drops its System.Linq using.

A test should build the table for a view type and check three things: the table name, that key columns refuse null, and that every other column allows null.